The fighter stage tests fake the fight. They send the wind-up end, hit, attack end, KO and counter-window events to the models by name, so they never show that the real animator clips drive the combat. They also stop before the ending: nothing checks the win or fail page, or that a win opens the next stage in the save. Static choices made by a direct scene start can also carry into the next test. The tests should play CoreMechanicPhase4 the way a player does and check what the player actually sees and keeps.

Right now every fighter test drives the fight by hand. Attack sends RegularWindUpB_End, HitPimm and RegularAttackB_End to the enemy's animator object. TapAttack presses Mouse0 and then sends HitInnerEnemy and ReduceEnemyHP to Pimm's. The win loop sends DeadShow after each KO. The counter theory chooses the outcome by sending SetEnableToBeCounter or SetDisableToBeCounter itself. So these tests only prove that the handlers react to messages. They do not prove that the animator graphs fire those events at the right moments, and that is exactly the part a broken controller or clip would break. The HP of 90 they expect after one hit comes from an event the test sent itself, with no argument.

I want the test to act only as a player does: tap the screen, and tap a wound-up enemy through its SingleTapColliderButton handler, which is what touching it calls. Everything else should come from the clips. To time the counter I read the animator directly. An enemy is winding up when its layer-0 state is "WindUp" or "WindUpA", and normalizedTime tells me how far the clip has played. A tap at 0.5 should fall inside the window the clip opens, and a tap at 0.9 should fall outside it. That gives a theory on time and expected outcome with no faked window. The HP after an uncountered attack then comes from the real hit event, so I expect 92 instead of 90 and assert that exact value. The win flow doesn't need exact numbers, so there I only assert that Pimm was hurt and that some enemy lost HP.

The full-fight test becomes one frame loop. It taps every 20 frames while an enemy is in A. It counters any wind-up that can be countered when its normalizedTime is within 0.009 of 0.5, which should catch each wind-up once per pass through the middle. The loop runs until the win result object becomes active, capped at 4000 frames. Before the loop I let the first wind-up go uncountered, so the test shows both sides taking damage. I also set the mouse position to the screen centre in the setup, so the taps register at a point on screen. The seed moves to 3 and is fixed for every test, so the enemies' choices repeat.

The ending is what users actually see, so I check it. On a win, win_ResultUIObj and grp_SuccessUIObj should be active. CurrentPlayStage should be StageF001. HamsterSave's "WorldProgression" should equal that stage's index in LstGameStage plus one, meaning the next stage opened. On a loss, after Pimm's KO clip plays, grp_FailUIObj should be active. The existing checks stay: Pimm in PimDeath, IsGameEnd set, and all three enemies still there.

Starting the scene directly puts choices into static singletons: testMap, ProgressPrototype, CurrentPlayStage, NowStageID and WorldProgression. With the fight now running to its result and saving progress, these can leak into the next test. I make the class IDisposable and reset them to the menu's values, the same way the mini boss tests reset their stage state.

The edge cases are timing ones. WindUp polls for up to 900 frames and steps between checks. The step counts after a counter (30, then 60 more), and the 100 and 200 frames I allow for an attack or a KO, are budgets for the clips to finish playing. If the controllers change length, these are the places to adjust. Whether IsAbleToBeCounter is really closed at 0.9 in every wind-up clip, including WindUpA, still needs a look at the animator assets.